Generic log events sent without an exception lose their caller context. The member name, file path, line number and any additional object are wrapped together, but the wrapper is dropped whenever no exception is supplied. Plain diagnostic messages therefore arrive with no record of where they came from. They should carry that context whether or not an exception is attached.

While we're in this handler, the debug build number, the application namespace and the "N/A" fallback text are literals repeated across the file. They should come from shared definitions. A few redundant casts and a throwaway local should also go.

In the generic log path, the handler builds an `ExceptionContext` from `callerMemberName`, `callerFilePath`, `callerLineNumber` and `additionalObject`. It then wraps that context in an `ExceptionData` only if `exception != null`; otherwise `exceptionData` is null. The `GeneralLog` then goes out with nothing attached, so a message logged without an exception loses its origin. The interface's documentation for `SendGenericLogEventAsync` is also being reworded. It will say that callers must pass the caller fields themselves and that a null or 0 is refused. That makes it more important that the values actually reach the event.

The fix I want is to always construct `ExceptionData(exception, exceptionContext)` inside that block. The alternative would be a second field on `GeneralLog` for context alone, but that means changing the event shape and whatever consumes it downstream. `ExceptionData` already pairs an exception with its context, so letting the exception be null is the smaller move. The risk sits in the `ExceptionData` constructor: if it dereferences the exception to read a type, message or stack trace, this will throw for every plain message. I still need to look at that constructor and make sure it handles a null exception. Consumers that treat a non-null `ExceptionData` as meaning "an exception happened" also need a check, because that assumption stops holding.

The rest is cleanup with no intended behaviour change. Three literals move to `CommonConstants`: the `999` build number that selects the debug stream, the `"LLEAP"` application namespace used in two places, and the `"N/A"` text. That text appears as `Manufacturer`, as `Model`, and as the fallback return of both BIOS lookups. `BUILD_NUM_FOR_NON_RELEASE_BUILD`, `MAIN_APPLICATION_NAMESPACE` and `NOT_APPLICABLE_TEXT` have to hold exactly those values. The connection-string choice and the namespace reported to analytics depend on them, so I need to confirm the constants exist with matching values or add them. A shared constants class is better than private constants here because other parts of the project probably use the same "N/A" and namespace strings.

The casts to remove are simple. `(string)` on the result of `ToString()` does nothing. The `(Serilog.ILogger)` cast on `_logger` before passing it to `WindowsSecurityDataService` is redundant only if the field is already typed as Serilog's `ILogger`. That is probably the case, since it is assigned from `LoggerConfiguration().CreateLogger()`. If it is typed as some other `ILogger`, overload resolution could change or the build could break, so the compiler will settle it. `GenerateApplicationSessionStart` can return the object initializer directly instead of going through `appSessionStart`.

There are a few edge cases. For the BIOS lookups, `ToLower()` on the UUID and the empty-string checks stay the same. Only the fallback literal changes source. The debug condition still ORs `IsDebug` with the build number comparison, so release builds with a real build number still get the release endpoint. In the log path, the case that changes is the one with no exception but with caller data present. Whatever condition guards this block in the handler decides when the context is built at all, and I'm not changing that condition.

A test should cover a few things. Call the generic log method with no exception but with explicit caller member, file and line, and check that the resulting `GeneralLog` has an `ExceptionData` with that context and a null exception. Call it with an exception and check that both are present. Check that building `ExceptionData` with a null exception does not throw. It is also worth pinning that a build number of 999 selects the debug connection string, and that the device and application payloads still report "LLEAP" and "N/A" where they did before.